On the attendance list form (PM_AttendList), printing after a print preview does not go to the printer. Under Mono, opening the preview leaves the document tied to that preview, so a later Print, or another preview, lands in the old preview instead. Printing must still reach the printer after a preview, and the UI test should cover this sequence.

Today PrintViewOperation hands _PrintDocument to a new PrintPreviewDialog, and the print path only sets DocumentName before calling Print(). Neither resets the document's PrintController. Mono's preview leaves its own preview controller on the document, so after one preview every later Print() or preview renders into that stale controller. The fix I'm taking is to give the document a fresh StandardPrintController at the start of both the preview and print methods. That way neither path depends on what the last run left behind. Resetting only in the print path would still leave a second preview broken. Creating a new PrintDocument for each call would mean rewiring its event handlers, so I'm not doing that.

The test in this file must pin down the order: preview, then print, with printing still reaching the printer. The close-top-dialog delegate is currently inline after PrintSetButton. I'll pull it out into a reusable Step named _Close, so it can also dismiss the preview window. The sequence becomes PrintSetButton, close, PrintViewButton, close, PrintButton. The existing checks then confirm that ExitButton hides the form. The test counts files in the _PDF directory at the start, and the print check probably compares against that count, so the printer output, not the preview, is what gets asserted.